When a player wins a race, the recorded count of completed racing levels goes one too high. Finishing race 3 stores 4, and finishing race 4 stores 5. The wrong count can unlock a race the player has not earned. The stored progress should equal the number of the race just won.

In Racing_Completion, the branch for race 3 checks whether Racing_num_Of_Level_Comp is below 3, and the branch for race 4 checks whether it is below 4. Each branch then writes a value one higher than its own check: 4 and 5. That is an off-by-one error. The guard treats the key as "races completed", so the stored value should be 3 and 4. I'll make each write match its guard. I won't touch the comparisons, because they already only raise progress and never lower it on a replay. The other race branches probably need the same look for consistency.

The existing test asserts 4 after finishing race 3, so it has to change. I'll turn it into a theory over race 3 and race 4, each with its own play time. The test seeds the pref with race - 1 so the guard passes, then asserts the stored value equals the race number. The score and panel checks stay as they are.